Saving an IPG for an ATSC model fails in two cases. One is when a programme has a long synopsis. The other, with the ROVI provider, is when a programme has no rating. In both cases no EPG.dat is written, yet real guide data often has long descriptions and unrated programmes. The save should succeed and produce EPG.dat for these inputs too. Tests should pin this down.

The ipg save tests build their input from a single Data/ipg.xml fixture. For ROVI they rewrite the channel attributes into programNo/ptcNo form, and then check the result and the output. That fixture only exercises the happy path: a short "Daily news" synopsis and programmes that all carry a rating. Any failure on a long synopsis or a missing rating attribute is probably down to fixed-size buffers or an assumed attribute in the EPG writer. That code still needs a look alongside this test. To cover these inputs I would rather vary the existing fixture than add new XML files. So I give the Run helper two optional parameters, from and to, and apply them as a string replace on the fixture text before the provider-specific rewrite. Both default to "<epg>", which turns the replace into a no-op, so every existing caller behaves exactly as before.

The new theory then covers two cases. With no provider, "Daily news" becomes 400 'x' characters. With ROVI, the ` rating="PG"` attribute is replaced by an empty string, which drops the rating. Both run against HG43NJ690UF. The assertions are that the result is 0 and that EPG.dat exists in the output folder. I keep them to that outcome rather than byte layout, since the point is that saving no longer aborts. One edge case: if the search text ever disappears from the fixture, the replace silently does nothing and the test passes vacuously. That is worth remembering when editing ipg.xml.